Networking code decides who receives campaign notes, quests, hit point, hit dice, death save, experience, stack, spell slot, condition and shape-change updates by comparing ClientType against bare integers such as 1, 2 and 4. Nobody reading it can tell which connection kinds those numbers mean without looking them up, and a wrong number would quietly route data to the wrong clients. Make these checks express the client kind by name: player, spectator, GM controller. The routing must stay exactly as it is today. This matches the same cleanup being applied in other networking and UI files.

Right now this class fans out messages by looping over ConnectedPlayersList, grouped by NetworkID so each connection is hit once, and then filtering on ClientType. The filters are literal integers. For notes and quests the recipient is the owning character, or any client of type 4 or 2. The "changed by player" branches in hit points, hit dice, death saves, experience, stacks, spell slots and conditions send the player variant to types 4 and 2, and the GM variant to everyone else. The GM broadcast helpers and the spell slot replenish send to types 1, 4 and 2. The filtered-player query near the end keeps only type 1.

The trouble is readability and the risk of mistakes, not behaviour. The lobby display code elsewhere already spells out what the numbers mean: 1 is a general player, 2 a spectator, 3 a living table, 4 a GM controller and 7 streaming. That mapping lives only in comments and display strings, and there is a CS_GlobalCollections.ENUM_ConnectedClientType enum with members Player, Spectator, GMController, LivingTable and Streaming that the other files are switching to. So in this file I'll compare against (int)CS_GlobalCollections.ENUM_ConnectedClientType.Player, .Spectator and .GMController.

I'm keeping ClientType as an int and casting the enum at each comparison. Changing the field's type to the enum would be cleaner, but the field probably gets serialized over the network and is used in many other places. Changing it would reach well past a naming cleanup. A helper such as an IsGMOrSpectator extension would shorten these long conditions. But the other files are also using inline casts, and I'd rather the codebase stay consistent than add an abstraction in just one place. The lines get long, and I accept that.

The main risk is getting a value wrong. Every 4 has to become GMController, every 2 Spectator and every 1 Player. I should double-check that the enum's underlying values really are 1, 2 and 4 for those names, since the lobby mapping is only circumstantial evidence. Operand order should stay the same too, so the short-circuit pattern reads the same as before. The shape-change branch sends _TNSendShapeChangeByPlayer in all three arms. That looks odd, but it is not something I'm touching here; I only rename the constants in its condition. The self-skip on TNManager.playerID and the _ChangeDoneByGM precedence stay as they are.

Other changes go along with this one. The direct-message-to-spectators path needs its 2 replaced with Spectator. The lobby entry view needs its 1, 3, 7, 4 and 2 checks replaced with Player, LivingTable, Streaming, GMController and Spectator. Any remaining literal ClientType comparisons in the project still need a search, so none are left half-converted.

A test should show that routing is unchanged. With a connected list holding one client each of Player, Spectator, GMController, LivingTable and Streaming, plus a duplicate NetworkID entry, it should check three things. Notes and quests reach the owner, GM controllers and spectators only. The player-initiated change methods send the "ByPlayer" RPC to GM controllers and spectators and the "ByGM" RPC to everyone else, skipping the local player ID. The GM broadcast helpers reach players, GM controllers and spectators but not living-table or streaming clients. The test should also pin the enum's integer values, so that renumbering the enum fails loudly instead of quietly rerouting traffic.